Window positions saved when the main time-attendance program closes are not restored on the next start if the user opened the Clocks setup window during the session. Opening that window should leave the program's registry location exactly as Main set it. That way, settings written at close, such as the main window's bounds, land where the next start looks for them.

Today the FormClockSetup constructor assigns PelmeviaRegistry.BaseProductKey = REGISTRY_KEY. Its comment says this matches the key Main sets before database setup. That holds for the clock program run on its own. It does not hold when the form is opened from the main application's Clocks button, because the main program's Main sets a different base key. BaseProductKey is process-wide, so the assignment replaces it for the rest of the session. When MainApp_FormClosing later saves the bounds, they go under the clock program's key, and the next start reads the main key and misses them. Saving and restoring the key around the form would be fragile, because registry use is tied to the form's whole lifetime. I would rather drop the assignment from the constructor. Whether the standalone clock program's own Main already sets REGISTRY_KEY still needs a check so that it keeps working.

The existing test BoundsSavedAtCloseAreReadByTheNextStart should reproduce the real path. It should set BaseProductKey to the main program's key as Main does, then open the Clocks window through toolClocks_Click. Next it builds and closes a MainApp at a unique X, and finally has a fresh AppDomain read the bounds under that same main key. The original key must be restored in a finally block so other tests are unaffected.